In GetChildMetadataAsync, the Perforce service is held in a local called `ps`. That name is cryptic next to the rest of the file's naming, and it makes the metadata query and the suppressed-exceptions scope harder to follow. Rename it to something descriptive. Behaviour must not change.

GetChildMetadataAsync copies ParentCollection.PerforceService into a local named `ps`. If that local is null, it stops early, and the comments there say every file node is then updated with null. Otherwise the local is captured by a delegate that opens SuspendExceptionsScope in a using block and returns GetFileMetaData(filenames). The two-letter name tells a reader nothing at the points where the method calls the service. I'll rename it to `perforceService`, which matches the property it comes from.

This is purely a rename. The null check, the using scope and the call stay exactly as they are. The delegate still captures the same local, so when it runs it sees the same service instance. I need to find every use of `ps` inside this method, including the one inside the lambda, and make sure no other local or parameter in the method is already called `perforceService`. Nothing outside the method changes. No new test is needed: the existing tests should pass as they are, and the build confirms every reference was updated.